In HonorManagementPanel's refresh, the local variables holding the empire's honor stock and net honor are called propertyValue and propertyValue2. It is hard to tell which value goes into which argument of HonorValueField.SetValueAndDelta. The locals should carry meaningful names so the code reads clearly and is safer to maintain, with no change in behaviour.

The refresh method reads two properties from InspectedEmpire, SimulationProperties.Empire.EmpireHonorStock and SimulationProperties.Empire.NetEmpireHonor. It stores them in propertyValue and propertyValue2 and passes them to HonorValueField.SetValueAndDelta as the value and the delta. Those generic names hide which float is the stock and which is the per-turn change. That makes it easy to swap them by mistake when someone edits this block later. I'll name each local after the property it holds, empireHonorStock and netEmpireHonor. Keeping a name close to the SimulationProperties key lets a reader match it at a glance. The stock keeps feeding the value argument and the net honor keeps feeding the delta.

I could inline the GetPropertyValue calls straight into SetValueAndDelta and drop the locals. That would make the call line long and harder to scan. Named locals document intent better. Both locals are used only in that one call, so nothing else in the method changes. The rename does not change behaviour, and no new test is needed beyond confirming that the panel still shows the stock with its net delta.